The game-control loop and a few helpers write their threshold checks as negated comparisons, such as "not (counter less than limit)" or "not (hp at most zero)". They are hard to read and easy to misread when tuning timers, the level countdown, wave completion, the bomb drop offset or the kill-one-enemy helper. The same style appears in the minimum-damage floor of the weapons code. I want these checks to read directly, as "counter reached limit" or "hp above zero". For ordinary values the game should behave exactly as it does now. Any change in behavior for unusual inputs should be known and deliberate.

Right now every power-up timer adds `Time.deltaTime / Time.timeScale` to its counter and ends the mode when `!(cnt < limit)`. This covers big head, slow-motion mode, god mode, power-up and unlimited ammo, plus the standalone slow-motion timer. The level countdowns end the level when `!(0 < timeLeft)`. The wave check starts from `!(this.wavePassTime < this.waveLimitTime)`. The bomb drop treats the scene as moving when `!(movegameobjects[0].moveDistance <= 0)`. The kill helper skips dead enemies with `!(hp.hp <= 0)`. Each of these is the plain opposite comparison written the long way round. I want each one to state the condition it actually means: `>=` for expiry, `<= 0` for the countdown, `> 0` for moving and for alive.

For ordinary numbers, each rewrite gives the same result. `!(a < b)` is `a >= b` and `!(a <= b)` is `a > b`, so the boundary behavior holds. A timer whose counter exactly equals its limit still expires. A countdown that lands exactly on zero still ends the level. A `moveDistance` of exactly zero still means no 1.5-unit shift. An enemy with exactly zero hp still counts as dead and is skipped. I prefer rewriting the comparisons in place over extracting a helper such as a generic "timer expired" function. The timers differ in what they reset: slow motion restores `Time.timeScale = 1f`, and the power-up timer also touches `powerUpParticle`. A helper would hide that without making anything shorter.

The real edge case is NaN, where the two forms are not equivalent. Any comparison with NaN is false, so the negated form evaluates true and the direct form evaluates false. The timer counters divide by `Time.timeScale`. If the scale ever reaches zero while `deltaTime` is also zero, the counter probably becomes NaN. Today that NaN would end the mode immediately. After the rewrite the mode would never end and the counter would stay NaN. `timeLeft`, `wavePassTime` and `moveDistance` are probably floats too, so the same flip applies to them. `hp.hp` may be an integer, where the flip cannot happen, but its type still needs a look. I am not treating the NaN flip as a harmless detail. I need to confirm that nothing can set `timeScale` to zero while these counters run, or make an explicit decision about NaN handling, before relying on the new forms.

The weapons code has the same pattern and should move with this file so the style stays consistent. There the floor becomes `_dmg <= 10`, which keeps 10 for any value at or below 10. Its comment says the negated comparison maps NaN to 10. With the direct form a NaN damage value would no longer be clamped, so that comment, and possibly the behavior, needs attention rather than being left stating something untrue.

I am leaving the surrounding logic alone. That covers the `Time.deltaTime / Time.timeScale` accumulation, the level-result choice from `huntingMeat` against the pass value, the rest of the wave test on `currentNpcCount` and `generateOverlap_count`, and the dependence on `movegameobjects[0]` existing. The comments near these checks describe behavior rather than syntax, so they remain accurate.

A test should pin the boundaries. A counter equal to its limit ends the mode and below it does not, and slow motion resets `Time.timeScale` to 1 when it expires. `timeLeft` of exactly zero triggers `doGameOver` with the expected result. A `moveDistance` of zero gives no offset and a positive one shifts by 1.5. The kill helper skips enemies at zero hp and kills at most one live one. A damage value of 10 or below is raised to 10. A separate case should record what happens with a NaN counter or NaN damage, so that behavior is chosen rather than inherited by accident.